Other code in the project expects the player state class, `ArenaPlayerStateV01`, to answer whether the player holds a door key, to remove that key, and to report how many of a given item the player carries. The class is empty today, so those callers cannot build. The class needs these members, even if they are unimplemented for now, so the project compiles and the real behaviour can be filled in next.

Right now `ArenaPlayerStateV01` is an empty sealed class in the PlayableRuntime namespace. Other code probably calls it for door-key checks, key removal and item quantities, so those calls cannot resolve. Related types are getting the same kind of scaffolding: `ArenaStartingDungeonStateV01` gets a `Doors` list, a `Player` property and `Pickup`. So the goal is a compiling surface, not working logic. I'm adding `HasDoorKey`, `RemoveDoorKey` and `Quantity(string)`. Each one throws `NotImplementedException` and carries a TODO. I'm also adding the using directives for the sibling Foundation namespaces so later bodies can use their types.

The key methods take `object` because the key's real type is still unclear to me. Their exact parameter types need another look before the bodies are written. Making them `bool`/`void`/`int` matches what callers seem to expect. A test for now should only confirm the project compiles. Behavioural tests can come later: a missing key, removing a key the player doesn't hold, and the quantity of an unknown item id.